The two toggle click handlers in this menu cast the toggle item's ToggleValue to GUIEnum.ToggleSel, even though the value is already of that type. The menu code elsewhere has the same redundant casts. Remove them so the code reads cleanly, with no change in behavior.

Both OpticalTO_Click and OOAmplitudeTO_Click cast sender to SolriFen.MenuComponents.ToggleRMenuItem, read ToggleValue, and then wrap the result in an explicit (SolriFen.GUIEnum.ToggleSel) cast. That outer cast is presumably an identity conversion, so it adds noise and hides the actual type of the property. I remove only the outer cast. The inner cast to ToggleRMenuItem stays, because sender is typed as object and the handlers do depend on being attached to that item type, as the comment says.

The other menu setup code has the same pattern: it casts fields back to their own declared Krakatoa menu type just to set TypeOfMenu. I clean those up the same way. This is not a behavior change, so there is no new logic to test. What matters is that the project still compiles, which only holds if ToggleValue really is declared as ToggleSel; that needs a check. OOAmplitudeTO_Click should still map Selection1 to Modulation and any other value to OpticalPower.